When a chart has no finding data, both axes have their Minimum and Maximum reset to automatic. This throws away the bounds the user set through SetXAxis and SetYAxis. Fixed axis ranges should survive that case, and the axes should still start at zero and show margins.

Today the else branch for the no-finding-data case sets IsStartedFromZero and IsMarginVisible on xAxis and yAxis, then sets Minimum and Maximum on both axes to double.NaN. NaN probably means automatic scaling, so any fixed range configured earlier through SetXAxis or SetYAxis is discarded. The comment says the automatic bounds already include the axis margin. That suggests the NaN reset is there only to get margins back, and that is redundant when the setters already produce automatic bounds.

I am dropping the four NaN assignments and keeping the zero-start and margin flags. I could reset only when the axis is in automatic mode, but that would repeat the decision the setters already make. It still needs a look whether SetXAxis and SetYAxis always run before this branch, and whether anything relied on the reset to clear stale bounds left over from an earlier data-bearing render. A test should set a fixed axis range, render with no finding data, and check that Minimum and Maximum keep their values. It should also check that automatic axes still get margins and start from zero.